Code that imports the assertion helpers with `using static` cannot call `assertTrue(...)`, `assertFalse(...)` or `assertNotEqual(...)` as bare calls, because those helpers are extension methods. Bare calls should compile and behave like the existing helpers: same failure and same message formatting.

Today the helpers in this class, such as the one that throws `Failure(fmt, args)` when `EqualityComparer<T>.Default` finds the values equal, are probably declared as extensions. C# does not bring extension methods in as bare calls through `using static`, so `assertTrue(x > 0, "...")` does not compile. I don't want to drop the `this` modifier, because callers that write `cond.assertTrue()` would break. Instead I'll add ordinary static overloads that take `object`. `assertTrue` and `assertFalse` cast to bool and forward. `assertNotEqual` forwards `Equals(actual, unexpected)` to `assertFalse`. Extension-style calls and explicit `AssertExt.` calls with a bool still bind to the existing, more specific overloads.

There are edge cases. A null argument now throws a NullReferenceException and a non-bool argument an InvalidCastException, instead of an assertion failure. Boxed `Equals` handles nulls, but it treats an int and a long as different. Tests should check that bare calls compile, throw on a false condition or equal values, and carry the formatted message.